In TradeNode, the three places that send a trade slot's contents over the network (PostMyContent to everyone, PostMyContent to one player, and RequestAllTrades) copy the price, quantity and item id into locals named a, b and c. From those names alone you cannot tell which argument of RpcLoadItem is which. Give them descriptive names so the call is readable and mismatched arguments are easy to spot. Behaviour must not change.

Each of the three methods reads itemPrice, itemQty and itemID into locals a, b and c. It then calls photonView.RPC("RpcLoadItem", …) with PhotonNetwork.player followed by those three values. One difference between the three is the target: PhotonTargets.All, a specific player, or the requester. The guards also differ. The first two require !Empty && Mine, while RequestAllTrades checks only !Empty. I am not changing either guard. Because the names carry no meaning, nothing shows that the argument order has to match RpcLoadItem's signature. I'll rename the locals to price, quantity and id, matching how PlayerController, NetworkManager and CombineController are getting clearer names in the same sweep.

I could drop the locals and pass the fields directly. I'll keep them instead, because the values are probably ints copied deliberately for the RPC payload, and keeping the copies holds the scope to a pure rename. The order price, quantity, id stays the same in every call, so receivers see no difference. I should still look at RpcLoadItem's parameter order and confirm that it really is price, quantity, id, so the new names don't mislabel anything. There is no new logic to test. A check that a posted slot still arrives with the same price, quantity and item id on other clients covers it.